The 2D transform helper and the transform interface use misleading names. The helper's parameters read like motion terms, and several transform operations are named for something other than what they do. Anyone reading or testing pivot-based scale, rotate and move code gets misled. The names should describe what actually happens.

Today GeometryUtil.QueueStroke takes pm, pp, velocity and acceleration. These are really a pivot, a scale, an angle in radians and a position. Inside it, the transform calls are named against their effect. The call named Scale on acceleration acts as the translation. Move on pp is the scaling. Reset on a copy of the pivot matrix is its inverse. Elsewhere, Detach combines matrices the way a multiply does. So I am renaming the helper to ComposeTransform, with target, pivot, scale, angle and position, and giving the interface methods names that match their behaviour: Translate, Scale, Invert, Multiply. The composition order stays translation, fromPivot, rotation, scaling, toPivot.

Every caller has to move together. That includes the particle spawn setup, the node base and partial-parent transforms, the tile lookup inverse and the mirroring block, plus any comments that described the old, swapped meanings. In this test I only update the call. The existing assertions still hold, and they are what should pin things down. The pivot (10,0) lands exactly on pivot plus position (110,0). The point one unit further along x, scaled by 2 and rotated a quarter turn, lands at (110,2).